When a scroll-into-view target lies well above the current viewport, the computed vertical offset moves further down by a viewport's height instead of bringing the target into view. The target should be aligned to the bottom edge there too, the same as when it lies past the bottom, so it ends up visible.

In the branch for a scrollViewer whose VerticalScrollBarVisibility is Auto, curHeight holds the target's end position. There are three cases. If VerticalOffset plus ViewportHeight is less than curHeight, the target is past the bottom, and I subtract ViewportHeight so the target's end sits at the bottom edge. If VerticalOffset minus ViewportHeight is greater than curHeight, the target is more than a viewport above the current top. In that case the code adds ViewportHeight, which yields an offset a viewport below the target's end. That still leaves the offset a full viewport below the target's end, and the target stays out of view.

The fix is to make the above-the-top branch subtract ViewportHeight as well, so both far cases end up with the target's end at the bottom edge. The comment needs to say the same. The final case, which keeps the current offset, stays as it is. One edge case is a curHeight smaller than ViewportHeight, which gives a negative value. It still needs a check whether the later code clamps that or relies on the ScrollViewer to do so. A test should scroll far down, request a target near the top, and assert that the resulting offset equals the target's end minus the viewport height and that the target is visible.